Tile sets that use spacing between tiles are sliced wrongly. The computed number of tile columns and rows comes out one short, so the last column or row is lost and tile IDs shift off their images. Counts should match what the map editor produces.

Right now `tilesXY` is computed as (imageSize − 2·margin) / (tileSize + spacing). The operands look like integers, and the float cast wraps the whole quotient, so the division truncates before `Mathf.Round` runs. The formula is also off. An image with n tiles is n·tileSize + (n−1)·spacing + 2·margin wide, because there is one fewer gap than tiles. Solving for n gives (imageSize − 2·margin + spacing) / (tileSize + spacing). Take a 34‑pixel‑wide image with 16‑pixel tiles, spacing 2 and no margin. The current code yields 34/18, which truncates to 1, when there are 2 tiles. With spacing 0 both formulas agree, which is probably why this went unnoticed.

I'll add `spacing` to the numerator and move the float cast so it applies to the numerator only. The division then happens in floating point before rounding. The same fix goes on both axes. `countTiles` is derived from `tilesXY`, so it corrects itself. A test should load a tile set with nonzero spacing and margin, then check the column count, row count and total tile count. It should also check that the last tile's GID maps to the right source rectangle.